The desktop app's integration tests drive the view models from the test's thread, but nothing there behaves like WPF's UI thread. Continuations the app awaits resume wherever they happen to land. An exception that would end the real app goes unnoticed, and the test still passes. Because of this, a real startup problem slipped through: on a system without acceleration, the app asks for pinned items as soon as it is built and shows an "Error code" toast. I want the tests to run the app the way its UI thread would and to fail on a crash. I also want a clean start without acceleration to show no error.

Today `DesktopApp` builds the container and resolves `IMainViewModel` on the test's thread, and no synchronization context is installed. Every `await` in a view model therefore resumes on the thread pool, in no fixed order and alongside the test. `Eventually` polls with `Thread.Sleep(100)`, up to 150 times, so nothing the app posts back is ever run "on the UI thread". If an async handler throws, the exception escapes onto some pool thread and nothing ties it to the test. That explains how the pinning page could raise an error at construction on a system without acceleration without anyone noticing.

My fix is to give the test thread a small dispatcher of its own: a `SynchronizationContext` whose `Post` adds the callback to a blocking queue and whose `CreateCopy` returns itself, so captured contexts all feed the same queue. Its `Run(milliseconds)` takes and executes posted items in order until the time is up. I prefer this to spinning up a real WPF `Dispatcher` on an STA thread. That route would pull WPF threading into the tests and move the test body off its own thread, whereas this keeps the test code where it is and simply pumps continuations while it waits. Wherever the tests currently sleep, they should pump instead. So I am adding a static `Wait` that runs the dispatcher when the current context is one and otherwise falls back to `Thread.Sleep`. `Eventually` uses it, and the other test files switch their `Thread.Sleep` calls to `DesktopApp.Wait`.

Errors are the point of the exercise. A callback that throws is caught and stored in `Error`, the loop stops, and `Assert.Null(Error)` fails the test with that exception. The dispatcher also subscribes to `AppDomain.CurrentDomain.UnhandledException` and records the first exception it sees there, for failures that occur off the queue. The loop bounds the `TryTake` timeout by the time remaining, clamped so it never goes negative, so a `Run` does not overshoot its budget.

Lifetime now needs care. The dispatcher is created as a field initializer, so the context is already installed before the constructor body runs. If `Configure` or `Resolve` throws, `using` never receives an object and `Dispose` never runs. The constructor must therefore close the dispatcher, restore standard output and dispose `State` itself before rethrowing; otherwise the next test would inherit a stale context and a redirected console. In `Dispose`, the wait for `IActionInvoker.IsBusy` and the short `Wait(300)` can now fail through `Run`'s assertion. I am moving the teardown into a `finally` so the context is restored, the container disposed, output reset and the state file cleaned up regardless. `Close` removes the handler and puts back the context that was current before.

The production side is separate but exposed by this work. The pinning view model calls `Refresh()` in its constructor, so the service is queried at startup even where acceleration is unavailable. That query probably causes the error toast. I am making it a `RefreshPinnedCommand` so the items are fetched when the page is used and any error shows there. The pinning view probably needs to invoke that command, which I still have to check.

The tests should pin down that the plain start, with three disks listed, produces no "Error code" toast. Everywhere else, the existing scenarios should keep passing with continuations pumped in order and with any crash surfaced as a failure.